In CtrlQuestion, two places decide whether a stage counts as cleared by comparing its best star count with a hardcoded 3. The clear threshold should come from the single star-count value the score logic already defines for unlocking, so the two cannot drift apart when that value changes.

Right now CtrlQuestion decides "cleared" in two spots. One is IsAlreadyClearStage. The other is the loop that tallies clearExamStageNum for exam stages. Both read the best star count through GetStagePlayInfoMaxStarNum and treat a stage as cleared when that count is at least a literal 3. CtrlScore already exposes LockOpenStarNum, which is probably the star count that unlocks content. If that constant is ever tuned, these literals would silently disagree with it, and stages could unlock without counting as cleared, or the reverse. I'm replacing both literals with CtrlScore.LockOpenStarNum instead of adding a local constant in CtrlQuestion, because a second copy would just move the duplication.

The comparison stays "threshold ≤ stars", so a count equal to the threshold still counts as cleared. I still need to check that LockOpenStarNum is currently 3 and is reachable from here, so behaviour is unchanged today. I should also grep for other hardcoded 3s used as clear checks. A test should confirm that a stage at exactly LockOpenStarNum stars is cleared and one just below it is not, for both IsAlreadyClearStage and the exam count.